The level victory screen credits stars too early. Stars are saved as soon as the score counters finish, before the points from leftover moves are added, so a player whose moves-left bonus lifts them into a higher star tier never gets that star saved. The player's score for the level is also never stored, so a later, weaker run cannot show the earlier best. Stars should reflect the final score including the moves-left bonus, and the best score per level should be kept and shown on later victories without ever being lowered.

Right now TELROZOLevelVictory compares star_count against Inventory.LevelStars for the current level at the end of the counter phase. It sets counters_completed, hides the skip button, writes the stars, and only then moves to ShowMovesLeft. The moves-left phase keeps adding points and can light further stars, but it then goes to ShowRewardsBanner without writing anything. For scores, Inventory has LevelScore, which reads "LevelScore" plus the level from PlayerPrefs, but it has no matching setter. So nothing on this screen ever stores a best score, and best_score_text has no saved value to show.

My fix moves the star-credit block out of the counter-completion step and puts it just before SetState(ShowRewardsBanner). That step ends the moves-left phase, after the moves-left bonus has probably been added. The same strict "greater than" check stays, so a replay with fewer stars never lowers the saved count. For the score, I add Inventory.SetLevelScore next to SetLevelStars, using the same PlayerPrefs key that LevelScore reads. In onSetStateIdle, best_score is written only when it is higher than the stored LevelScore, just before Inventory.SaveInventory, so the value is saved with everything else. I could have written the score at the same point as the stars. Idle is the clear "everything is settled" point, though, and it already does the save.

The tests need updating. The first test set the level to 1 star and asserted 2 stars once counters_completed was true. That no longer holds because stars are credited later, so both lines go. The test still checks the score text and that stars light one at a time via OnStarSettled. The moves-left test should set TELROZOLevel.remainingMoves to 3 and run until continue_button is active. It should then check a 5000 score, 3 saved stars for level 0, 3000 coins, and a gold tally of "x 3000".

The test should also pin down that the best score sticks. It sets currentScore to 300, spawns a second victory screen, runs one frame, and expects best_score_text to be level_complete_bestscore formatted with 5000. The small RunUntilTallied helper was only used for the "x 2000" tally. Now that one test checks a different amount, I inline that check in the video test and drop the helper.